Designer files set this control's style type using names the enum lacks, such as Normal, Nomal, Column, GrayStyle1, INP_AREA, TableItem and VERTICAL. Those forms fail to compile or load. Each of these names should resolve to an existing look, either the plain style or the bordered one, so the forms build without being edited.

The style enum defines only a few members, ending with WithBorder = 2, and NoStyle is one of the others. Designer-generated code across many forms refers to style names that do not exist here. Some look like misspellings, such as Nomal. Some look like names belonging to other styles, such as OPTIONSET_TYPE1, WindowsVista and Text12Condensed. Because those members are missing, the designer code does not resolve. Editing every form would be slow and the designer could regenerate the old names, so instead I'll add the names to the enum as aliases of existing values. Names that suggest a framed or gray box (Column, GrayStyle1, INP_AREA, TableItem) map to WithBorder. Everything else maps to NoStyle. Because no new numeric values are created, whatever code handles the style type (probably a switch on the value) keeps working unchanged.

One edge case is that alias members share values with real members. Enum.ToString and the designer's property grid may show the alias name instead of NoStyle or WithBorder, which matters when the designer reserializes a form. Normal and Nomal are both needed as separate names. The sibling BTR label, panel and numeric editor controls get the same kind of aliasing. A test should check that each alias equals its intended base value, and that a form using one of these names builds and shows the expected look.